The helper tests for the Home scene (zoomable button, pages layout, news ordering, sounds and flying coin, notification text, shirt digit textures) each bring the scene up by loading "Home" directly by name. The tests should instead start the game the same way a real session begins, so that they exercise the scene as a player reaches it. They should also pick up any setup the normal start does and stay correct if the entry scene or startup steps change.

Right now J2 through J7 in HelperTests all begin with Load("Home") and then poke at objects in that scene: "Canvas", "Pages", "News", "SFX", the notification popup, and the "futbolista" renderer. Loading the scene by name skips whatever the game does on its way into Home. That covers singletons such as Notification.Instance and the SFX object, which may be expected to exist from earlier startup. Any state set before Home is reached is skipped too. That makes these tests less faithful, and they are brittle if the startup path ever changes.

The fix is to replace each Load("Home") with StartGame(). I expect that to be provided by the GameTest base class. I still need to confirm that it exists there and that it lands on the Home scene with the same objects available. Every assertion afterwards (the pages width of 3 * 1080f, the disabled HorizontalLayoutGroup, the "DORSALES/0" detail texture with width 8) assumes Home is the active scene. If StartGame stops on a splash or intermediate scene, these will fail. I won't add a fallback Load("Home") after it, since that would hide exactly the difference I want the tests to reflect.

Nothing else in the test bodies needs to change. Objects are created through SceneFile.Make and looked up through Find, both of which work on whatever scene is current. I should check whether any test before J2 in this class still uses Load and whether it should switch too. The tests themselves pin down the behaviour: after a normal start, the Home UI and helpers behave as before.